In the debtor balance filter handling, the Mapped and Unmapped cases build an empty list, clear it, and then immediately replace it with the filtered result. This dead work hides the intent. The cleanup should keep the filtering behaviour and the grid binding exactly as they are.

In cases 1 and 2 of the filter switch, debtorAnFiltered is first set to a new List of clsDataMethods.LaybyDebtorAnalysis. Clear() is then called on it, although it is already empty. After that the variable is reassigned to debtorAn.Where(...).ToList(), filtered on Mapped == true or Mapped == false. The first two statements have no effect, because ToList() always returns a fresh list. Deleting them changes nothing that can be observed. The same allocate-then-overwrite pattern is being cleaned out of the other forms, where a "new X()" sits just before an assignment from a query or an awaited call.

The existing comment must stay. It warns that the filter reads debtorAn, so the debtor balances have to be processed before a filter is chosen. If debtorAn is null at that point, Where throws, whether or not the dead lines are there. I am not adding a guard here, because this change is only about dead code. A test should check that choosing Mapped binds bsLaybyDebtorAnalysis to only the Mapped rows, and that choosing Unmapped binds it to only the unmapped rows.